The option that controls where a source document's reference note ends up in the imported rows is named differently in each importer. The names also do not describe what actually happens. In one importer, "AlleSteseInizio" holds the notes and writes them all at the end. Someone configuring or reading the code cannot tell which value does what, or whether two importers behave alike. All importers should share one set of three placement choices, named for their effect: all notes at the bottom, the note before a document's lines, or the note after them.

This importer switches on `posizioneNoteRiferimento` in three places. The first is before the loop, for the first source document. The second is inside the loop, when `riga.ImportatoreNumeroDocumento` changes. The third is after the loop. `AlleSteseInizio` calls `MemorizzaCommento` and then `RegistraCommenti` at the end, so its notes land at the bottom. `AlleSteseFine` calls `InserisciCommento` immediately, so the note comes before that document's lines. `InQualsiasiPunto` holds the note and writes it when the next document starts or after the loop, so it follows the document's lines. The other importers implement the same three behaviours under other names, such as `Documento`, `Intestazione` and `CambiaDocumento`, or `RigaRelativaDocumentoDestinazione` and similar. The vocabulary has simply drifted.

I'm mapping each case by what its branch does, not by the old label. The result is `InFondo` for memorise-then-register, `RigheInizio` for immediate insertion and `RigheFine` for deferred insertion. Keeping the old names as aliases in the enum would preserve the confusion, so every importer moves to the same three members. The enum definition itself probably needs to end up with just these three, and that still needs a look. I also need to check how the setting is stored or chosen. If it is persisted by name or by number, existing values must still map to the same behaviour.

Nothing in the control flow changes, only the case labels. Some comments in sibling files still mention old names such as `InQualsiasiPunto` and `Intestazione`, and they should be updated. A test should import several source documents under each of the three values. It should check where each note sits relative to its document's lines, paying particular attention to the first document and the last.